The padding-type enum value for RSA signatures with the mask generation function is spelled MFG1 instead of MGF1. The name should match the standard acronym used in the algorithm URIs, so readers and callers are not misled. Verification behaviour must stay exactly the same.

The PaddingType enum currently declares PKCS1, MFG1 and None. The signature configuration table assigns MFG1 to every "#…-rsa-MGF1" entry, from MD2 through SHA-512. The verification code checks for that value in an else-if branch, after the branch that compares digests directly, and then builds an ISigner from the internal digest and its digest size. The mismatch is only a transposed acronym. The URIs and PkcsObjectIdentifiers.IdMgf1 already spell it MGF1, so I am renaming the enum member to MGF1 rather than adding an alias. An alias would keep the typo alive.

The rename has to cover the enum declaration, every MGF1 entry in the configuration table, and the comparison in the verifier. The enum's ordinal position does not change, so any serialized integer value stays valid. A string-based use, such as parsing or ToString, would differ, and that still needs a look across the project. A test should confirm that an MGF1-padded signature still reaches this branch and verifies as before.